Tests that drive the program's main form need to pick a file in its open or save dialog, typing a path and confirming as a user does. The current helper needs the dialog object up front, which the test never has, because the program creates its main form itself. Tests should name the dialog instead.

Today Dialogs.Choose takes a FileDialog and, when the step runs, reads its private fileNameComboBox and openSaveButton fields through reflection, sets the text and clicks. That works only if the caller already holds the dialog. When a test starts the program through its entry point, the main form and its dialogs come into being inside the run. The test cannot reach them beforehand. So I let the caller pass the dialog's member name as a string. When the step fires, I search Application.OpenForms for the first form with a non-public instance property of that name, read the dialog from it, and go on as before.

Resolving late is the point: the lookup has to happen while the dialog is showing, not when the step is built. If no open form has such a property, First throws, which is a clear failure for a misnamed dialog. A property that exists but holds something other than a FileDialog fails later, at the field read. The lookup probably matches on the designer-made property of the main form; I still need to check that those are non-public. A test should open a real file through the main form's dialog by name and check that the chosen path took effect.